Bot spawning and naming in the other-player code have several faults. A role prefab without a CapsuleCollider crashes bot creation. When no ground can be found near the player, the spawn search retries forever and never returns. The ground check can land on whatever object the ray happens to report first instead of the top surface. Random bot names never use the last entry of the name table. Bots should always get a sensible start position, ending up at the player's start if no ground is found. Every name entry should be able to come up.

Bot names are picked in three ways: a first name alone, a last name alone, or both together. The indices come from Random.Range(1, namenum) and Random.Range(1, GetMaxSecondName()). NameData keys start at 1, and the integer overload of Random.Range excludes its upper bound, so the highest key is never drawn. The last entry of the leading run of last names is never drawn either. The current comment on the first-name pick even says so. Adding one to each upper bound covers the full key range and leaves the lower bound at 1. The existing note about Range(1, 1) returning 1 only applied to the old exclusive bound, so I'll fold it into the general comment. What GetMaxSecondName returns when no entry has a last name still needs a look, but this change leaves that case as it was.

GetBotPosition has three problems. First, it reads capsule.radius directly. The caller passes go.GetComponent<CapsuleCollider>() before its own collider null check, so a prefab without a capsule throws before the caller can handle it. I'll treat a missing collider as radius zero. The CheckSphere then tests just the hit point, which is the closest sensible meaning of "room for the bot" when there is no body size to go on.

Second, the loop over hitList only ever looks at hitList[0] before it ends. Physics.RaycastAll does not promise any ordering, so the "ground" it checks is effectively arbitrary. It might be something under the top surface or some other collider in the column. Sorting the hits by distance first makes index 0 the nearest hit from above, which is what the "find the ground" logic assumes. I'll keep the single-hit structure and fix the ordering rather than rewrite the loop. Taking the nearest hit is the intended rule: if the top surface isn't Way, that spot is rejected.

Third, a miss calls GetBotPosition again with no limit. If the map is missing, inactive, or simply lacks a Way surface near the player, this recursion never ends and eventually overflows the stack. I could turn it into a while loop. Instead I'll keep the recursive shape the code already uses and add a tries parameter that defaults to 0, stopping after 100 attempts. The default keeps every existing call site compiling unchanged, including the one in creation. At that depth the recursion is shallow enough to be harmless. When the attempts run out, positionBot falls back to mainPlayerPos, the player's start position from CurStartPosData. It is a known valid spot, better than leaving positionBot at whatever it held before. Since the caller assigns go.transform.position = positionBot right after the call, the fallback is picked up without other changes.

Related places have the same off-by-one and are being fixed alongside this. The model-ID pick in PlayerManage also misses its top ID, and the loading-tip pick starts at 1 instead of 0. The comment above the GetBotPosition call should now say that a missing collider makes it check the point alone, rather than warning that it reads capsule.radius.

A test should strip the CapsuleCollider from a role prefab, create a bot, and check two things. The bot must exist without a collider, and its position must be reasonable. Then, with the map deactivated so no ray finds Way ground, creating a bot must return promptly and place it at the player's start position instead of hanging. Name generation is random, so it is harder to pin down. A test could check that the last NameData entry can appear over many draws.